Starting the test FTP server changes the permissions of the folder that holds its random root directory, which is probably the machine's shared temporary folder. Other tests and processes that write there can then fail. The server setup should leave that folder's permissions alone.

Today ServidorFtpPrueba takes a random directory from norbeno.Utilidades.ObtieneDirectorioAleatorio, creates the "subida" folder inside it, and runs chmod 755 on both Raiz and Path.GetDirectoryName(Raiz). That parent is probably the machine's temporary folder. Such a folder is normally world-writable with the sticky bit. Forcing it to 755 takes away write access for everyone but its owner, and probably clears the sticky bit too. Anything else that writes temporary files can then fail, and the tests share that folder. I only need Raiz to be 755 for vsftpd's root and "subida" to be 777 for uploads. The parent is normally already traversable, so I drop it from the command and keep the chmod on Raiz alone. Restoring the parent's mode afterwards would be more fragile.

The configuration file is still written next to Raiz, in that parent folder. That needs write access there, which an untouched temp folder gives. If ObtieneDirectorioAleatorio ever returns a path whose parent is not traversable, vsftpd would break, so that still needs a look. A test should check that the parent folder's mode is the same before and after the server starts, and that uploads into "subida" still succeed.